When a journal line already saved in the SQLite store is edited and its unit of measure changes, the stored quantity-per-unit-of-measure stays at the old value. The line ends up with the new unit code but the conversion factor of the previous unit, so anything that converts the line's quantity to base units gives the wrong figure. Updating an existing journal line, with or without a variant, should store the conversion factor of the line's current unit of measure together with its quantity and unit code, so the three saved values stay consistent.

Right now both update statements, updateJournalLineCommandText and updateJournalLineCommandTextWithVariant, set only Qty and UnitOfMeasureCode. The row is matched on MaskId and LineNum, and in the variant case also on VariantId. The insert statement already writes QtyPerUnitOfMeasure, so a new line is correct when it is first saved. After that, an edit that switches the unit, say from a single unit to a case, writes the new code but leaves the old per-unit factor in the row. The comment in the update routine even says QtyPerUnitOfMeasure keeps its saved value, which is exactly the stale value that causes the problem.

The fix I want is to add QtyPerUnitOfMeasure=@QtyPerUnitOfMeasure to both SET clauses and bind the new parameter from journalLine.UnitOfMeasure.Qty. That is the same object that already supplies UnitOfMeasure.Code, so code and factor come from one source. I also considered working out the factor again at read time by looking up the unit code. That would need a lookup at every read path and would ignore a column that already exists for this purpose. Writing the factor when the row is updated fits how the insert already works. The parameter is bound once, before the branch on journalLine.Item.Variant, so both statements get it. Both texts must use the exact placeholder name, or SQLite will complain or bind it wrong. I will also update the comment so it no longer says the factor is left alone. Area, voided flag and barcode still keep their saved values.

Edge cases: if the unit of measure does not change, the value written is the same as the stored one, so nothing changes in effect. If UnitOfMeasure.Qty can be null or zero for some units, it would now replace a previously good value. That probably needs a look where units are built, but the code already dereferences UnitOfMeasure for the code, so it is expected to be populated. I also use DbType.Decimal for the parameter, the same type as Qty.

A test should save a line with one unit and factor, update it to a different unit with a different factor, reload it, and check that Qty, UnitOfMeasureCode and QtyPerUnitOfMeasure all match the new unit. It should do this once for a line with no variant and once for a variant line. For the variant case, it should also check that other rows with the same MaskId and LineNum but a different VariantId are not changed.